Updating an existing transaction value record fails or saves wrong figures when Windows uses a regional format with a comma as the decimal separator. The amounts, discount amounts, discount percentages and VAT amount get written with a comma, so the database gets a malformed statement or the wrong numbers. Saving an edited transaction should give the same result whatever the machine's regional settings are. Otherwise users in those locales cannot edit sales reliably, and stored totals may be wrong.

The update branch builds the UPDATE on tblTransValue by joining strings. Fields such as _amount, _disamt, _dispercent, _vat_amt, _disqty_amt, _discus_amt, _disqty_percent and _discus_percent go in without quotes, through implicit string conversion. That conversion follows the current thread culture. On a machine that formats 12.5 as "12,5", the SET list gets an extra comma. The server then sees a syntax error or a column-count problem, or reads a different number. The fields that are quoted strings, and the integer IDs, are not affected by the decimal separator.

The smallest fix that matches how the statement is already built is to format each fractional numeric value with CultureInfo.InvariantCulture. That always gives a dot, which the SQL parser expects. Moving to parameterized commands would be cleaner, but it means changing how DataAccess.MyExecuteNonQuery is called. That is a bigger change than this locale bug needs. I am leaving _status, MyVariable.m_global_userID and m_global_stationID as they are, since they are probably whole numbers. Still, I should confirm their types. The date value m_global_cur_date is also culture-dependent, and it is worth a separate look.

The same file needs a using for System.Globalization, so I have to check that it is there. The insert branch above this one probably builds a similar statement and may have the same culture issue, so it needs a look too. This only works if the amount fields are numeric types that take a format provider. A test should set the current culture to one with a comma decimal separator and update a record with fractional amounts and percentages. It should then check that the statement runs and that the stored values match exactly. Running the same test under an invariant or en-US culture should give identical results.